When a moving platform slides, the player standing on it does not come along. Riders should be carried with the platform and stay on its cube. Restarting the section should put the player back where they started, off the platform, so replays are consistent.

Today NavigationCube.MoveEntityToFace only records the entity's face in s_EntityFaces and sends the hierarchy messages. Nothing ties the entity's transform to the cube, so when the platform moves, the player stays at its old world position and drifts off the face it supposedly stands on. I could move riders by hand in the platform logic, but that would need repeating for every moving tile. Parenting the entity to face.Cube.transform with world position kept is simpler, and it makes any moving cube carry whatever stands on it.

Parenting has a side effect on restart. LevelController's StateData saves only local position and rotation, so a player who was reparented would be restored in the platform's local space. It also needs to record the parent and reparent on apply, doing that only when the parent has actually changed. In the platform test I pin the player at (4,1,0) on the platform's cube after the move. After RestartSection the player should be back at (0,1,-2) and no longer owned by that cube.